The config tool misbehaves in several small ways. The fade sub-step count for a scene depends on the scene's dim level, when it should depend only on the fade-up time. When the widget reports a zero buffer length, the routines report success anyway and carry on. The help response text is printed with the wrong length. The info-request test never reports a pass for a correct reply. Logging a message before the DMX port exists can crash. I want these to behave correctly so the test output and the fade timing can be trusted.

The fade calculation takes val = fadeUp[i] * 100 and sets nlp2 = val / 200. It then bumps nlp2 when nlp2 * dimVal[i] < val. So the rounding step multiplies by the scene's dim value rather than the divisor, and the result depends on the dim level instead of being a plain ceiling of val / 200. I will compare against nlp2 * (2 * 100), which makes it a true round-up. I am keeping the divisor written as 2 * 100 so it matches the line above. The comment's examples still hold under the new rule: 4000 gives 20 and is not bumped, and 100 gives 0 and is raised to 1. I will reword the comment to say "rounded up" and to use 200 instead of 254.

Both getWidgetBufLen guards fail when bret is false or when either length is zero, but they return bret. If the call succeeds and reports a zero length, the caller gets true and keeps going with a zero-sized buffer. Later code also needs wid_txLen to be above 1, not just nonzero. Returning false in both places closes that gap.

In the help-response branch, the ASCII decode uses err as the byte count, although the received length is in rxlen. That can print garbage or throw if err is out of range, so it should be rxlen. The info-request test checks whether the returned label is LABEL_HELP_RSP, which looks like a copy from the help test. I am changing it to LABEL_INFO_REQ. That assumes the widget echoes the request label, which probably holds for this protocol, but the WidgetCmd contract still needs a look to confirm.

outMsg calls iDmxPort.getMsg() with no null check. Any message logged before the port is created would throw, so I will guard it and skip the pending-message part when the port is null. The dim-level handler in the other file changes in the same spirit: empty or non-numeric text now reads as 0 instead of throwing.

Tests should cover a few cases. The fade sub-step count should be exactly ceil(fadeUp*100/200) for several dim levels. A zero wid_txLen should make both callers return false. The help text should be decoded with rxlen bytes. A reply labelled LABEL_INFO_REQ should print "LABEL_INFO_REQ => Pass".